The medicine reminder service methods hold the formatted daily time in a local called `afterSplit`, which reads as if something had been split. Nothing is split; the value is just the reminder's time formatted as "hh:mm:ss". Readers get misled. The code should say what the value is, and the awkward empty-initializer construction of the web service should read plainly, with no change in behaviour.

In both request-building methods I format `reminder.dailyTimeEntry` with the custom TimeSpan format "hh\\:mm\\:ss" and post it as "DailyTimeEntry". The local that holds it is named `afterSplit`, which hints at a string split that never happens, so someone reading it could go looking for the wrong logic. I'm renaming it `dailyTime` in both places so it matches the post key and what it holds. In the second method, `new WebServices { }` is an object initializer with nothing in it. Changing it to `new WebServices()` builds the same object and drops the noise.

I'm keeping the format string and the comment above it as they are. "hh" is the hours component only, so whole days are still dropped; that behaviour stays as it is here. The locals are method-scoped, so nothing else in the file or project should need updating. A test should confirm the posted "DailyTimeEntry" value is unchanged, for example that 8h05m00s still comes out as "08:05:00".